The card download and upload routines do not talk to the controller the way the rest of the code does. They build their own run-information and memory-read requests, encoding the PC address and the address/length fields by hand, then check and parse the replies themselves. The swipe-record reader already relies on the controller's own request methods. Two ways of speaking the same protocol can drift apart and behave differently. Card download and upload should go through the controller's own requests. The user-facing messages should stay the same: "does not answer" and "download failed after N of M cards".

Today `ReadRunInfo` sends `wgMjController.FunctionRunInformation` through `controller.Exchange`, with `PCIPAddr` encoded as UTF-8 and falling back to "" when null. It rejects replies shorter than `wgMjControllerRunInformation.pktlen` and builds a fresh info object with `UpdateInfo_internal(data, 0, (uint)sn)`. Card chunks come from the internal `ReadMemory` helper. That helper packs a uint address and a ushort length into a six-byte payload for `FunctionReadMemory`, and the caller then checks for null or short data. All of this duplicates request handling the controller already exposes.

The controller has `GetMjControllerRunInformationIP_internal(ref data, PCIPAddr)` and `GetControlDataIP_internal(address, length, ref data)`. The second is what the swipe-record code uses. I'll make `ReadRunInfo` return `controller.RunInfo` when the call reports a positive result, and null otherwise. I'll also drop the `sn` parameter, since the controller probably knows its own serial from `Open`. The chunk loop in the download will call `GetControlDataIP_internal` directly and treat a result of zero or less as the failure that produces the existing "download failed after" message. I'm not keeping `ReadMemory` as a thin wrapper, because the point is one request path, not a second name for it. With no remaining use of `Encoding` in this file, the `System.Text` import goes.

Some details still need a look. I'm dropping the null/short-data check after `GetControlDataIP_internal`, in this file and in the swipe reader alike. That is only sound if a positive return means `data` holds at least `length` bytes, so I must confirm that in the controller. I also need to confirm that `RunInfo` is filled in on a successful run-info call. A null `PCIPAddr` used to become "", and now it is passed straight through, so the controller's method has to cope with that. The returned info is the controller's shared instance rather than a new object, which is fine because callers only use it inside the `using` block. `ReadMemory` was internal, so other callers in the project probably exist and must be moved to the controller method before it goes.

Tests should cover three cases. A controller that doesn't answer the run-information request must still give the "does not answer" result for both download and upload. A chunk read that fails partway must report the right done and total counts. A full download must produce the same cards as before, chunk by chunk.